When a frozen enemy takes damage that has no attacker body, the frozen-kill threshold hook dereferences a null CharacterBody and throws. It should fall back to the stock 0.3 threshold, so frozen victims hit by environmental or attackerless damage still get executed normally.

The IL hook removes the stock 0.3f constant and loads local 1, the attacker body, before calling a delegate that returns the threshold. The delegate checks cb.master and cb.master.inventory but never checks cb itself. For damage with no attacker, that local is presumably null, and the first member access throws. The fix belongs in the delegate: it should guard cb with Unity's implicit bool check, as the master and inventory checks already do. That way a null or destroyed body falls through to the stock 0.3 return. I prefer this to emitting null-check IL around the call, because the delegate is already the place that decides on the fallback.

The test should add a case where the DamageInfo attacker is null, meaning no attacker object at all. It should assert that the victim dies just under 0.3 and survives just over it, using the same margins as the existing cases.